Phone logins currently reach the server without the player's password. This happens both on the direct login path and when a saved player is logged in again. The login request should carry the password the player has, so the server can check it on either path.

In both places where the login request is built, loginData receives deviceId from SystemInfo.deviceUniqueIdentifier and LoginType "phone". It is then serialised with JsonMapper.ToJson. The password field is never filled, so the request goes out without it. The first path takes its values from a data object, and that object already holds a password. The second path rebuilds the request from playerDetail, setting email from playerDetail.socialId when needed. playerDetail probably stores the password too. I will set loginData.password from data.password in the first path and from playerDetail.password in the second. I will do it right before deviceId in each, so both builders match.

I am keeping the two separate assignments and not factoring out a shared builder. The two paths read from different sources, and a one-line addition in each is the smaller change. If the stored password is empty, the field is probably serialised as empty or null. It is still worth checking what the server expects then. A test should log in by each path and confirm that the request the server receives contains the right password.